The MsoDrawingGroup class keeps its state in two fields named only `_b` and `_a`. Anyone reading Read, Write, the rgChildRec property or the Size property has to work out which field is the Escher byte array and which is the byte count. The fields should have names that say what they hold, so the class is easier to maintain. The change must not affect the public surface or how the record is read and written.

Right now `_b` backs the public rgChildRec property and holds the opaque Escher bytes. Read fills it with `reader.ReadBytes(_a)`, and Write outputs it only when it is non-null. `_a` starts at -1, is set by the sized constructor, is returned by Size, and can be changed by subclasses through Size's protected setter. Nothing is wrong with the behaviour. The only problem is that the single-letter names hide what each field is. The comments around them already have to explain this, for example that Read uses "the size given at construction".

I'll rename `_b` to `_rgChildRec` so it matches the property it backs, and `_a` to `_size` so it matches Size. I'm renaming the fields rather than switching to auto-properties. Size has a public getter with a protected setter and a -1 initial value, and keeping explicit fields is the smallest change that leaves all of that exactly as it is. Both fields are private, so the rename should stay inside this class. It's still worth searching the project for any other references to them, for example through reflection. The existing comments already describe the behaviour and can stay. No behaviour changes, so the current tests should pass untouched. A round-trip test of Read followed by Write on a sized instance, plus a check that Size returns the constructed value, would confirm nothing moved.